The test scene that this builder sets up has no shuffle gauge. When a turn stage runs in the harness, nothing shows how full the gauge is. When a time stage runs, nothing can be hidden either. The scene needs a shuffle gauge so tests can check it: shown full on turn stages and hidden on time stages.

BuildMain creates the Main Camera and the UIManager but throws away the UIManager it gets back. So nothing can be wired into the UIManager's fields. The GameMaster is already given its objPhysicFrames through Engine.Set. There is no shuffle gauge object anywhere, so any game code that touches objShuffleGauge or imgShuffleGauge probably finds null. I keep the UIManager in a local variable. Then I make a "ShuffleGauge" GameObject and set it as the GameMaster's objShuffleGauge. I add an Image named imgShuffleGauge under it and set that on the UIManager.

The image has to be a child of the gauge object and not a separate root. Time stages switch off the gauge object, and the image must disappear along with it. The game's other side code that does the showing and hiding should still be checked. A test should pin down a few things. On a turn stage the screen shows "Image imgShuffleGauge - fill=1.00", both at the start and after a link. On a time stage imgShuffleGauge is not on the screen at all.